The server's startup code registers every feature area itself: the CNC permission service, logistics analysis, dashboard and connection-string storage, the client HTTP helper, the file-cleaning background job, the WT dashboard routes, and the /client, /light and / host pages. This ties the core startup to all of those namespaces, so the host cannot be built or reasoned about without every part. The core startup should cover only the shared pieces. The feature parts should be registered and routed separately, with the same services and URLs as today.

The controllers also take an I18n instance, and the container must be able to supply it.

Today Program's service setup registers CNCPermissionService, LogisticsAnalysisService, DashboardStorage, ConnectionStringsStorage, SetupHttpClientHelperFactory and the FileCleaningBackgroundService hosted service next to the shared services. Its endpoint setup calls SetupWTDashboards.DashboardHandlers.DashboardRouteMapper and maps /client/{**path} (WASM), /light/{**path} (server mode) and the redirect on /. That means the file imports the CNC, Pages and WTDashboard namespaces. I want the core partial class to keep only IIntegrationFactory, DataPathsService, DashboardService and PermissionService, plus MapControllers and the Blazor hub on /light/_blazor. Everything else moves into a second partial file of Program.

I will declare two static partial void methods: one that takes the WebApplicationBuilder for services and one that takes the WebApplication for endpoints. I will call them where the moved code used to be. I prefer partial methods to extension methods in each feature namespace. With extension methods the core file would still have to name those namespaces. With partial methods, the compiler drops the calls when no implementation exists, so the core builds on its own. The endpoint call sits in the same place as the old routes, so route order stays the same, but CNCPermissionService is now registered after the shared services instead of before them. The part routes are still mapped after MapBlazorHub and MapControllers.

The CNCController constructor and LoginController depend on Fun.Blazor.I18n.I18n. LoginController uses i18n.tran for the login error text. So I register I18n.Empty as a singleton. It is probably a placeholder with no translations, and whether real texts are wanted still needs a look.

A test should check three things. First, /client, /light and / still answer as before. Second, the part services resolve, and the hosted service starts. Third, CNCController and LoginController can be activated by the container.